The Pastel accounting-system code fails to build against the current Pastel interop library. That library has renamed its enum members: the version values and the bank/cash financial category now have different names. As a result, Pastel version detection, the bank-account list query and the GL bank-account lookup no longer compile. I want them building again against the current names, with the same behaviour as before.

In this file, a switch on an integer maps cases 1 and 2, cases 3 and 4, and the default to TPastelVersion values. The file also filters LedgerMaster for bank accounts by casting TPastelFinancialCategory.fcCash to int in the query string. It passes the same fcCash member to PastelLookups.LookupGLAccountCode. The old member names (pvBrasil, pvLatinAmerica, pvPrePlatinum, fcCash) no longer match the enum, so I am switching to the renamed members v9, v8, vNone and Bank. The switch structure stays as it is.

I am relying on the new members carrying the intended meanings. The numeric value of Bank matters most, because it is embedded in the SQL filter string. If Bank's value differs from what the data stores, the list silently goes empty rather than failing, so I should confirm it against the library. Other callers of these enums elsewhere in the project probably need the same renames. A test should check that the version mapping returns v9 for inputs 1 and 2, v8 for 3 and 4, and vNone otherwise. It should also check that the ledger query filter contains Bank's integer value.